On the order verification page, the summary of lines and amounts does not show the view model's data, because the page's context is the cart. The Place Order button can stay hidden. The shipping option that was picked is missing from the totals. After placing an order, the confirmation should appear through the page's normal confirmation path instead of a fresh page pushed by hand.

Today the constructor creates a `VerifyOrderPageViewModel` but sets the page's `BindingContext` to `App.CartLandingPage.CurrentCart`. The page needs that so XAML bindings like ShipToSummary and KeyboardPrompted resolve. As a result, `OrderSummary` inherits the cart as its context and never sees the view model's lines and amounts. I will keep the page bound to the cart and give `OrderSummary` its own context, `vm`. The Place Order button depends on KeyboardPrompted, so I set `_cartService.CurrentCart.KeyboardPrompted = true` up front, since no promo code is being typed yet. `SetShippingInformation` chooses the shipping option, and the view model is loaded before that happens. So I call `vm.LoadFromCart()` after it, which puts the chosen option into the amounts.

When the order is placed, the code sets `OrderVerified` to true and then pushes a new `VerifyOrderPage` directly. I will route this through `NavigateToOrderConfirmationPage(0, 0)` instead, which probably handles an order that already has a preview as well as one that does not. `OrderVerified` still has to be set first, because with no preview the confirmation is a new instance whose constructor builds it. The payment page's own push also has to use `App.MainNavgation`. A UI test should place an order and check that the summary shows the shipping amount, that Place Order is visible, and that the confirmation appears.